The test classes that start a SoccerVR match (the football, arch slider, team panel, event banner and soccer panel tests) each repeat the same teardown: unload the current scene, destroy the framework singleton, reset the launcher's first-scene hook and clear the plugin dispatcher. Keeping these copies in step is error-prone. I want one shared teardown for match tests, so that no test leaves a match, the framework or listeners behind for the next one.

Today FootballTests, ArchSliderTests, TeamPanelTests, EventBannerTests and SoccerPanelTests all derive from EngineTest and override Dispose with the same steps. If the scene manager has a CurScene it is unloaded. Then VRApplication.Destroysingleton runs, one frame passes, ChangeFirstScene and CurScene are set to null, PluginManager.Dispather.ClearAll runs, and base.Dispose follows. If one copy drifts, a later test can inherit a live scene or stale listeners. I'll add an abstract MatchTest between EngineTest and these classes that holds this Dispose once, and have each class derive from it. I'm choosing a base class over a static helper that every Dispose would call, because a helper is just as easy to forget.

SoccerPanelTests is the edge case. It also restores SettingTool's volume, max volume and brightness, so it keeps its own Dispose and drops only the shared part. I still need to confirm that it ends with base.Dispose(). Its settings are now restored before the match is torn down rather than after, and that reordering needs a look. ArchSliderTests and SoccerPanelTests also each carry a copy of the Push helper. They should use FootballTests.Push instead, which probably has to be made static and reachable from other classes. No test changes behaviour. The suites should still pass when run in any order, and none of them should leave a scene or listeners behind.